Moving notes to another track is broken in two ways. With a selection, the staff range handed to the move-track dialog has its upper bound stuck at zero. The grid-length fill routine only runs its loop when the grid length is exactly zero, so any positive grid length is skipped. Both should respect the real values.

In the move-track handler, iStaffLow is seeded from iNoteLow, but iStaffHigh always starts at 0. DlgMoveTrk therefore gets a nonsense range whenever there is a selection, with a top of zero below the low note. I'll seed iStaffHigh from iNoteHigh so the pair matches the selection. When there is no selection (ticksSelEnd == -1), only the low end is reset to -1 today. I'll reset iStaffHigh to -1 there too, so both ends carry the same "no range" value instead of a half-valid pair. What the dialog does with -1 probably still needs a check.

Separately, the routine that tracks ticksRemain and fDotted enters its do-loop only when m_nlenGrid == 0. That looks inverted: a real positive grid length never reaches the loop. I'll widen the test to >= 0, so zero and every positive length run it while negative values still skip it. Tests should pin down the dialog's seeded range both with and without a selection, and check that a positive grid length now goes through the loop.